The thermal printer and thermal printer language completion callbacks in the generated WebserviceMethods client no longer line up with the completion events that callers actually subscribe to. This concerns add, delete, get single, get list, update and verify for printers, plus the new-info, add, delete, get single and list operations for printer languages. Right now the asynchronous client for these operations does not build cleanly. Even when it builds, a handler may never be told the result or the error. Each async call should raise the matching completed event with the typed result, so the samples work again.

Each OnXOperationCompleted method in this part of the partial WebserviceMethods class works the same way. It checks whether a completion event has a subscriber. If so, it casts the argument to InvokeCompletedEventArgs and raises the event with a new typed event-args object. That object carries Results, Error, Cancelled and UserState unchanged. Today every check and every raise names the member by the bare XCompleted name, for example AddThermalPrinterCompleted and GetThermalPrinterLanguagesCompleted. That name has to resolve to the event that callers attach to. Since the client is spread over several partial files, it probably no longer does.

The related partial files show the cause. UpdateCashDeclaration, UpdateWarranty and GetReservationSuggestion are being moved to the same XCompletedEvent naming, so that is probably how the event members in the other declarations of the class are named now. I still need to check those declarations to confirm that each thermal printer and language operation has an event under the suffixed name, with the right event-args type. VerifySize goes the other way. Its callback was testing and invoking VerifySizeOperationCompleted, which reads like the callback-delegate naming and not the event. It gets pointed back at VerifySizeCompleted. So the rule is not to add a suffix everywhere. Each callback must reference whatever event member really exists for its operation.

I could rename the event declarations back to the bare names, or add forwarding events under the old names. But the direction taken in the sibling files is to make the callbacks follow the declarations. Renaming declarations in one file would break every subscriber already written against the suffixed names. A forwarding layer would leave two public names for one notification. So I will only change the eleven callbacks here. The null check and the raise each get the suffixed name. The cast, the event-args construction and the existing comments stay as they are.

Some edge cases matter. The null check and the raise must use the same member. If they diverge, the code either throws when nothing is subscribed or silently drops results. The comments already warn that with no subscriber the result, including any error, is discarded, and that does not change. The Add callback's comment about the typed Result holding an int stays accurate, since the event-args construction is unchanged. The delete callback's summary about dropping the result and error also stays accurate.

Beyond this file, the other partial declarations are also losing duplicated class-level attributes such as GeneratedCodeAttribute, WebserviceBindingAttribute and the XmlInclude list. They are also gaining using aliases that pick types like BarcodeType from the svcElvotec_2 namespace, so names resolve to one type. The whole set has to compile together. I should also search the example callers for handlers attached with the old bare names. Any that remain need to move to the event names the class now exposes.

A test should start each thermal printer and language async operation against a stubbed endpoint, with a handler attached to the completion event. It should assert that the handler runs once and gets the passed-through UserState. It should check that a successful call exposes the typed Result, and that a faulted call sets Error. A second case should run the call with no handler attached and confirm that nothing throws, which pins down the shared null check.